The accessor classes built on BusinessObject, such as deletetemplatepropertiesReturn and its siblings for copy and delete templates, are full of casts that do nothing. Member indexes are cast to int, null is cast to string, and setter arguments are cast to object. This clutter hides what each call passes and makes the classes harder to review and keep consistent with each other. The casts should go from the getters, has-checks, setters and tag registration in all these classes. Behaviour, member indexes, tags and type codes must stay exactly as they are.

Today each accessor in deletetemplatepropertiesReturn reaches into BusinessObject with explicit casts on every argument. getDeletetemplateproperties and getOermesdeltemp pass a System.TypeCode, then the member index cast to int, then null cast to string, then true. The has-methods pass the cast index to hasMember. The setters cast the index to int and the value to object before handing both, along with the TAG constant, to setPrimalMember. initializeClass calls registerTagName with the same int cast on m_deletetemplateproperties and m_oermesdeltemp. The casts on the return values, (int) and (string) around getPrimalMember, are a different matter: they turn an object result into the typed value, so they have to stay.

The argument casts add noise and no meaning. An index cast to int compiles to the same call as the bare constant, as long as the constant is already an int, which it probably is. Boxing an int into an object parameter, and converting a string to one, happens on its own. A null literal passed to a reference-type parameter needs no type unless overloads compete. So the cleanup is purely cosmetic, but it matters because the same pattern repeats across copytemplateReturn, deletetemplateReturn, deletetemplatepropertyfiltersReturn and further classes, and I want them all to read alike.

I drop only the argument casts and leave everything else alone. I could change the m_ fields' declared types, or wrap the repeated calls in a shared helper. The first would touch declarations I do not need to touch. The second would change the structure of classes that are otherwise uniform. Dropping the casts in place keeps each call's argument order, TypeCode, tag and trailing flags identical. The initialization order in initializeClass stays as it is: setNames and setDependencies, then initializeTypeInfo, then the registerTagName calls.

The risk lies in overload resolution. If the m_ constants were an enum or some non-int type, removing (int) would either fail to compile or pick another overload, so I still need to look at their declarations. If getPrimalMember has overloads that differ in the third parameter, an untyped null becomes ambiguous where (string)null was not. Likewise, if setPrimalMember has an overload taking a typed value instead of object, dropping (object) could route an int or a string to it. I need to check the BusinessObject signatures for hasMember, getPrimalMember, setPrimalMember and registerTagName before trusting the edit. A compile error would catch ambiguity, but a silent switch to a different overload would not.

The same edit has to be made in every sibling return class that uses this pattern, not only the ones I have open. Each one should get the same treatment: casts removed from the index, null and value arguments, and the casts on returned values kept. Comments such as the note in getDeletetemplateproperties about reading index 0 typed as Int32 with a null tag are still accurate afterwards, so they can stay.

A test should pin down that behaviour is unchanged. For each class, setting the int member and reading it back gives the same value, and the has-method reports false before the set and true after. The same holds for the string member, including setting null. A check that the registered tag names still resolve to the same member indexes after initializeClass would cover the registerTagName calls.